The program's start now signs a user in before it opens the Patient Manager, so the toolbar test for report licensing and the filter combo cannot just call the start directly any more. It needs to answer the login as the radiologist and run over a fresh copy of the settings, the same way the other Patient Manager tests start the program.

Today this test builds its own temp copy of the repository's settings folder file by file, points CFG_Store.SettingsFolder at it, sets the VIEW_REPORT licence flag, and calls PMUI.Program.Start with the sample patients file. Now that the start asks for a login first, nobody answers it here. Other test classes, such as WindowJobTests, repeat the same copy loop. I am moving the copy and the signed-in start into one shared helper in Tests. ProgramStart.CopySettings returns the copy, and ProgramStart.Start sets the settings folder, reloads SECM_UserStore, answers UI_Login as "radiologist" with the given passwords, and clears the handler afterwards. The 029 test build can then use the same helper.

Here I take the copy from CopySettings, keep the licence call before the start, and start with the password "rad1". Start calls SECM_UserStore.Reload after the licence flag is set, so I still need to check that Reload leaves SetFeatureLicensed's effect in place. Otherwise the licensed and unlicensed cases would stop meaning anything. The test should still show the report following the licence and the filter combo being filled.